The request return-mode and social-authorization enums now use clearer, uniform member names, and the old names no longer exist. This view model still uses them, so it no longer builds. It needs updating to the new names without changing what it asks for.

The view model currently asks `UserService.GetCreateContentInfos` for the creation context with `GetRequestReturnMode.DataFromCache`. It adds a social provider with `SocialAuthorizationMode.AddProvider`. Both enums are being renamed across the project. Return modes become `CacheOnly`, `ApiOnly` and `CacheThenAPI`, and the add mode becomes `Add`. The fix is a mechanical swap to the counterpart of each old member: `CacheOnly` for the cache-only read and `Add` for adding a provider. Each keeps its old meaning, and I pick neither a different mode nor the method's default.

One thing still needs a look. The comment here says the creation context is read from the cache. However, `GetCreateContentInfos` only reads the cache when the mode is `CacheThenAPI`, so neither the old nor the new value takes that path. The rename alone leaves that behaviour as it is. Other callers of both enums, such as the user-context reload and the newsfeed default, also have to move to the new names. A test should check that the popup still fetches the creation context and that adding a provider still reaches `ProcessSocialProviderAsync` in add mode.